TorvitroEntity keeps its own copies of the key and the "not saved yet" logic instead of sharing the common entity base from Quirco.Common. Generic code written against that base cannot use our entities. Make TorvitroEntity derive from the shared base so both work together.

Today TorvitroEntity implements IEntity<long> itself. It declares its own Id, marked DataMember and Key, and a NotMapped IsNew that returns true when Id == 0. It also carries RowVersion, IsDeleted and IStatefulEntity. That duplicates what the shared Entity<long> in Quirco.Common.Entities presumably already provides. Code elsewhere that works on that base class or on IHasId cannot take our entities without adapters. I'll switch the base to Entity<long> and delete the local Id and IsNew. I keep IStatefulEntity and IHasDeletedFlag, since those are ours.

Before relying on this, I need to check that Entity<long> really gives Id the Key and DataMember attributes. I also need to check that its IsNew has the same Id == 0 meaning. If either differs, EF mapping or WCF serialization would change quietly. DataContract(IsReference = true) on a derived type also needs the base to be a data contract, which I should verify. IEntityCardViewModel is moving to IHasId as well, so it matches. A test should confirm that a fresh entity reports IsNew, that a saved one with a nonzero Id does not, and that Id still round-trips through serialization.